The odxLib element classes, BASE_VARIANT among them, don't build against the current LiquidTechnologies runtime. There, Conversions is a static class, not a namespace. There, XmlCommonBase also no longer gives derived classes usable default and element-name constructors. The classes should compile again and stay constructible both with no arguments and with an element name.

BASE_VARIANT imports LiquidTechnologies.Runtime.Conversions as a namespace, and it declares no constructors, so it only gets the implicit parameterless one. With the runtime exposing Conversions as a static class, a plain using directive no longer resolves. It has to become a using static import so the conversion helpers can still be called unqualified. Each class also has to pass its constructors through to XmlCommonBase explicitly. That means a parameterless one and one taking a string element name, both forwarding to base. I prefer these two thin forwarding constructors to changing each call site, because callers and the XML reader probably still build objects both ways.

The same edit has to go into every generated element class: PROTOCOL, POS_RESPONSE, DATABLOCK, TABLE_ROW and the rest. TABLE_ROW also needs WhitespaceUtils imported statically. A test should check that each class builds through both constructors and still loads and saves its element.